Parsing a received message that contains social media apps can go wrong. The nested app's deserializer reads the shared outer XmlReader, so it can consume or skip content that belongs to the enclosing message. Each app should be parsed in isolation, so that lists of several apps and the fields after them come through intact.

Right now, when the outer loop meets an element named TagLibrary.SocialMediaAppTag, it passes the same xmlReader straight into SocialMediaApp.Deserialize. That happens both where a single app is read and where apps are collected into smartphoneAppList. The nested deserializer is free to read past the app's end tag, and wherever it stops, the outer Read loop picks up from that spot. So sibling apps, or later elements, can be silently dropped. The same pattern exists for SmartphoneApp and for DomainEmailSettings.DeSerializeObject, so I'm fixing all of them the same way.

Passing xmlReader.ReadSubtree() bounds the callee to the current element. When the subtree reader is done, the outer reader sits on the element's end tag. I'm not going to rewrite each Deserialize to stop at its own end tag, because the subtree wrapper keeps every callee unchanged. I should still check that each deserializer handles starting from the subtree reader's initial state, since it has to Read first.

A test should round-trip a list of two or more apps and check that every entry comes back, and that any fields after the list still parse.